The channel storage record size of 1926 is hard-coded as a bare number in three places: the writer's size prefix and the minimum-size checks in both readers. A named constant for it already exists but only a comment ties it to them. If the record layout changes, all three must move together, and a missed literal would silently corrupt or reject files.

Today the writer emits `(UInt16)(1926)` as each record's size prefix. Both readers compare the prefix they read against a literal `1926`, with only a trailing comment naming `StorageFileItemSize`. When the size is below that, they set the stream position to `pos + size` to skip the broken data and return null. The enum member `Constans.StorageFileItemSize` holds the same 1926, and its doc comment says it "must equal" the literal. That is a promise nothing enforces. I'll make the writer and both readers use the constant directly, so it becomes the single source of truth. The doc comment then changes to describe what the value is used for rather than what it has to match.

Because it is an enum member, each use needs an explicit cast. The writer casts to UInt16 for the prefix. The readers cast to int for the comparison; the second reader holds `size` as a long, and the int widens there without trouble. The value does not change, so the bytes on disk and the skip behaviour stay the same. A test should write a channel and check that the first two bytes equal the constant. It should also check that both readers return null and advance by the prefix when the prefix is smaller.